The texture-building loops in these sprite helpers use variable names that read backwards. The loop called y walks the texture's width, x walks its height, and pixels are set as (y, x). The output is correct, but anyone reading or editing the code, especially the bordered variant, can easily be misled into a real row/column bug. I'd like these loops to read naturally, with x as the column and y as the row, and the generated sprites to stay exactly the same for any width and height.

Right now each helper creates an ARGB32 Texture2D of the requested width and height and fills it in two nested loops. The outer variable is named y but runs from 0 to tex.width, and the inner one is named x but runs to tex.height. SetPixel is then called with (y, x). Because the names are swapped consistently in both the bounds and the call, the first argument still moves along the width and the second along the height, so non-square textures are filled correctly. The bordered helper has the same swap in its edge test, which compares y against 3 and tex.width - 3 and x against 3 and tex.height - 3. That is also consistent, just confusing.

I'm going to rename the variables so that x runs over tex.width, y runs over tex.height, and SetPixel takes (x, y). I'll carry the same swap through the border condition. I'm not swapping the loop bounds or reordering the SetPixel arguments on their own: either half alone would actually transpose the fill and break non-square sprites. All three loop sites need the same treatment. The colors, the Sprite.Create rect, the pivot and Apply stay untouched. The edge comparisons keep their exact operators and constants, so the border thickness is unchanged. Any thoughts about the border's shape belong in a separate look, not mixed into a pure rename. In the same spirit, I'm renaming the unclear v1 parameter of ThoughtFloatingTextEvent to thought.

A useful check builds a non-square sprite, for example one wider than it is tall, from each helper. It should confirm that every pixel is still the translucent black, or the orange border in the bordered case, at the same coordinates as before, including the corner and last-column and last-row pixels.